The drives explorer reads the computer's drives once, at startup. If that read fails, or a disk or other device is attached or removed later, the tree stays stale and the only fix is to restart the application. The explorer should be able to read the drives again on demand. While the read runs, a "please wait" window should show and the main window should be disabled. When the read succeeds, the drive tree should be rebuilt and focused. A second reload requested while one is still running should be ignored.

The control already loads drive information once and clears IsLoadingDrivesInfo at the end. It keeps a _isLoadingDriversInfo flag, a waitWindow field, EnableMainWindow, and LoadUIFromData for building driveBackupTreeView. There is no entry point for doing this again. The engine's LoadDrivesInfo reports progress through PreLoadDrivesInfo and PostLoadDrivesInfo events. So the reload should follow those events rather than assume the call is synchronous.

The restore pages in this set take another route. They show a WindowWait, then read the partition manager inside a Dispatcher.BeginInvoke at Background priority, so the window is drawn first. I'm not copying that here, because the engine itself announces when the load starts and ends. Hooking its events puts the wait window exactly around the real work and gives me the result code.

I'll subscribe to the two events only for the length of one reload and unsubscribe in a single cleanup routine. That way loads started elsewhere don't rebuild this tree. The same routine closes the wait window and re-enables the main window. The events may fire off the UI thread, so each handler checks CheckAccess and re-posts itself through the Dispatcher if needed. That probably relies on delegate types matching the event signatures, which still need a look.

Several edge cases need handling. If the engine is null or a reload is already running, the request returns at once. If LoadDrivesInfo returns false, or throws a COMException (reported through App.RaiseExceptionIgnoredEvent), no Post event is guaranteed, so cleanup runs immediately. A Pre event that has been posted to the dispatcher can arrive after cleanup. The Pre handler therefore creates the window only while the flag is still set and no window exists. It sets the main window as owner only if that window is visible. The Post handler reads the flag before cleanup, then rebuilds and focuses the tree only if it was loading and the result is eLoadDrivesInfoSucceed.

A test should check that:
- a second reload while one is in flight does nothing;
- a failed start or a COM error leaves no subscribed handlers, no open wait window, and the main window enabled;
- a non-success result closes the window without rebuilding the tree;
- a success result rebuilds the tree.

Callers in other files that should trigger the reload, for example on a device change, still need wiring.